Nearly every constructor, method and property getter in our internal components (print configuration, user signature, patient name format, the date picker control, the Text helper and others) carries an attribute that stops the JIT from inlining it. No comment or other code explains why, and it adds noise to every member. We want these components to read like ordinary C# again, with the JIT free to optimise them as usual. Behaviour, serialized data and public signatures must stay exactly as they are.

Right now each member of PrintConfigurationComboBoxSelection, PrintConfigurationData and PrintConfiguration is marked with MethodImplAttribute(MethodImplOptions.NoInlining). That covers the constructors, ImageToBuffer, the static GetString, GetStringFromName and GetLabelTextFromName helpers, MakeKey, GetPrintConfigurationData, the combo box label methods, GetDefaultCnf, GetCompanyDefaultCnf, TrimCnfData, GetCnf, PutCnf and DelCnf. The file imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through UserSignature, DatePickerControl, PatientNameFormat (including the Default and Formats getters), Text, and other files in the namespace.

The attribute does not change what any of these members compute. It only forbids the JIT from inlining them, so trivial one-liners like GetStringFromName or MakeKey always pay a full call. Nothing in the classes says why the attribute is needed, and on members this small it costs readability and a little performance. Applied this uniformly, it looks like a blanket habit, not a decision made member by member.

The only real risk is code that depends on call-stack shape: Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace or StackFrame inspection, or logging that derives a caller name from the stack. That still needs a look across the project before I remove anything. The places I can see name themselves explicitly. UserSignature.PutData, for example, passes the literal "UserSignature.PutData" to ManufacturerData.MakeArrayWithHeader instead of reading it from the stack. That is a good sign, but it does not prove the rest. Text.GetError hands the error ID to a callback, so it does not need a stable frame either.

I could narrow the change and drop the attribute only from the trivial getters, keeping it on the larger methods. But without a stated reason there is no rule for choosing which to keep, and half-keeping it would suggest a rationale that does not exist. Removing it everywhere, together with the now-unused using System.Runtime.CompilerServices in each file, is simpler and gives the code one consistent shape. I will leave everything else untouched: method bodies, accessibility, XML doc comments, the XmlSerializer-visible shapes of PrintConfigurationData and UserSignatureData, and their parameterless constructors, which serialization probably needs. Those constructors stay; only the attribute above them goes. In each file I also need to check that nothing else uses CompilerServices before dropping the using, because a stray CallerMemberName or similar would break the build.

Edge cases are few, because once the attribute is gone the runtime is free to inline or not as it sees fit. Property getters such as PatientNameFormat.Default and Formats behave the same with or without inlining. Overrides like DatePickerControl.OnApplyTemplate and OnKeyUp are virtual calls, so they are rarely inlined in any case. Event handlers wired up in OnApplyTemplate and removed in CustomDatePickerUnloaded bind by delegate, which is unaffected.

For tests, I want existing behaviour pinned down, not anything new. PrintConfiguration should still round-trip through PutCnf, GetCnf and DelCnf with identical bytes, including the user logo buffer. MakeKey should produce the same keys for the Default and Current variants. GetComboBoxLabelText should return null for a member that is absent. PatientNameFormat.FormattedName and ToString should give the same strings. UserSignature should still put, get and delete correctly. Text.GetError should still report the same ID, title and message. Running the tests in a Release build matters, because that is where inlining actually happens.